When a grid is exported as text, durations of 24 hours or more come out wrong. The day part is dropped, so 26 hours shows as 02:00 and 1500 minutes as 01:00. Exported durations should show total hours, such as 26:00 and 25:00, so the files report real times.

This conversion formats TimeSpan values, and Int32/Int64/Int values taken as minutes, with the "hh':'mm" format. In a TimeSpan format, "hh" is only the hours component, which runs from 0 to 23. Anything of a day or more wraps: 1500 minutes, which is 25 hours, prints as 01:00. The CSV export in the other file has the same "hh':'mm" calls, both for Int32 minutes and for TimeSpan. I will route every one of them through a single shared helper that writes total hours, then a colon, then two-digit minutes. Patching each call with its own format string would let them drift apart. No custom TimeSpan format gives total hours, so the helper has to build the hours from TotalHours itself.

Edge cases. Hours below 10 should still pad to two digits, so 90 minutes stays 01:30. Negative spans need a look. Fractional minutes are probably dropped or rounded, and I need to decide which. A test should export a 1500-minute duration through CSV and expect 25:00, and a 90-minute one and expect 01:30.